The timesheet management form is hard to read and maintain because many locals and one field have meaningless or misspelled names: m_enumSatus, text, text2, arrayList, array, d, d2, num, num2, obj, rowCellValue2, ex2 and similar. Anyone changing the status filter, the midnight checks or the UTC offset handling has to work out from context what each variable holds. Please give these clear, descriptive names across the form so the intent of each method is obvious. The form must behave exactly as it does now, including its filters, validation messages and saved offsets.

The form works, but its naming gets in the way. The field that holds the status passed into the string constructor is spelled m_enumSatus. It is read in exactly one place, the Enum.Parse into StatusGrouping. The other generic names are all locals or catch variables. GenerateStatusFilter builds a status clause in text from an ArrayList called arrayList, converts it to array, and builds the date clause in text2. The midnight check and gridView2_ValidateRow compare d and d2, so a reader cannot tell which one is 'In' and which is 'Out' without looking back at the casts. In the CellValueChanged handler the employee id and offset are called num/num2 and employeeUTCOffsetByLocalDateTime/employeeUTCOffsetByLocalDateTime2, even though they live in separate branches.

I am going to rename and nothing else. The field becomes m_enumStatus. It is private, so only this class needs updating: the constructor assignment and the parse call. The date pairs become dateIn and dateOut, named after their casts from timesheet_timesheetin and timesheet_timesheetout. The raw cell objects in ValidateRow become timesheetIn and timesheetOut. In the filter builder the names are statusTerms, statusTermArray, statusFilter and dateFilter. Those names carry the point of the existing comment: the status terms are or-joined and parenthesised before being and-ed with the date clause. The exception text in Save becomes message. The views in the refresh method and gridView2_InitNewRow become focusedView, since both come from employeeGridControl.FocusedView. The sender cast in CellValueChanged becomes gridView. In the expand routine num and num2 become relationCount and relationIndex.

I also thought about going further. ArrayList could become a List<string>, and the duplicated offset lookup in the two CellValueChanged branches could become a helper. I am not doing either. Each would change structure, and I want the whole edit to be checkable as a pure rename. The two branches of the in/out if-else are separate scopes, so both can declare employeeId and employeeUTCOffsetByLocalDateTime without a conflict, and the "2" suffixes can go. The second catch can be called ex because the earlier catch clause has its own scope. I still need to confirm there is no enclosing variable named ex in that method.

The main risk is a rename that swaps meaning. In the midnight-adjust check, d was cast from timesheet_timesheetout and d2 from timesheet_timesheetin. So d must become dateOut and d2 must become dateIn, and the comparison becomes dateIn.Date != dateOut.Date. ValidateRow has the opposite mapping: there d comes from the 'In' cell and d2 from the 'Out' cell. The rules stay the same. The Days > 1 span check and the Out-before-In check keep their operands in the same order. The interpolated error messages must still print the 'Out' value first and the 'In' value second.

Nothing outside this form should change, because the only field involved is private. Designer-wired event handlers keep their names, so InitializeComponent does not need touching. The SQL fragments, the en-US culture formatting, the message-box text and the status bar caption must stay character-for-character the same.

Tests should check that behaviour is unchanged. GenerateStatusFilter should return the date clause alone when no status box is checked, and the date clause plus a parenthesised or-list of statuses otherwise. ValidateRow should reject a missing 'In', an 'Out' two calendar dates after 'In', and an 'Out' earlier than 'In', with the same messages as before. A status name passed to the string constructor should still be parsed case-insensitively.